SetHeaterFactors gives the controller the wrong line when a heater has a quadratic term. The line should pass through the quadratic's values at 25 and 60 degrees, but it does not: the constant C is ignored and the intercept comes out wrong. As a result the board computes wrong heater resistances. The values sent should match the quadratic at both temperatures. Separately, a device, and a test device, needs a way to apply its configured ack and command timeouts to the handler it uses.

When A is non-zero, SetHeaterFactors evaluates the quadratic at 25 and 60 degrees as A·t² + B·t and leaves out C. It takes the slope BNew as (r60 − r25)/35, which is right. The intercept, though, is r25 − BNew·60, and that mixes the 25-degree value with the 60-degree abscissa. The comment's own numbers show the problem: A=0.001 and B=0.1 give −7.975, but the line through (25, 3.125) and (60, 9.6) has intercept 3.125 − 0.185·25 = −1.5. I add C to both r25 and r60. This leaves the slope as it was and shifts the intercept by C. I then compute CNew as r25 − BNew·25 and correct the comments to match. The A == 0 branch is untouched, so a linear input still passes through as it is. A test should check that BNew·25 + CNew equals the quadratic at 25 and BNew·60 + CNew equals it at 60. It should use a non-zero C, and check that the 0.001/0.1/0 case gives 0.185 and −1.5.

I also add a protected MessageHandler property on the device that returns the SyncCommandMessageHandler. A subclass can then set AckTimeout and CommandTimeout; a test device, for example, wants short timeouts against a loopback board. The handler stays private, so the event wiring remains in the base constructor. The DotNetSupport using probably serves nothing here any more, so I drop it, but the build needs to confirm that.